Some frmContratos code paths set the form state to NUEVO when they mean a new contract. Today NUEVO is a separate value of AccionFormulario, so checks against Agregar or Ingresar miss it. NUEVO should mean the same as Agregar, as Ingresar already does.

Right now AccionFormulario declares NUEVO as its own member after Nuevo, so it gets a distinct underlying value. The comment above the enum says that pieces of frmContratos use several names for the same state and that synonyms should be equal. Ingresar is already aliased to Agregar, but NUEVO is not. Any code that sets NUEVO and is later compared with Agregar or Ingresar, or the reverse, probably takes the wrong branch. Making NUEVO equal to Agregar is the smallest fix. Handling NUEVO in every comparison or switch would spread across the form and be easy to miss in one place.

Taking NUEVO out of the sequential list shifts the numeric values of the members after it (Modificar, MODIFICAR, Edicion, LEYENDO). Any place that stores or casts these as integers still needs a look. Also, a switch that has separate case labels for NUEVO and Agregar would no longer compile, so I need to search for that. I am leaving Nuevo (mixed case) distinct because the comment does not list it as a synonym. A test should assert that NUEVO equals Agregar and Ingresar, and that Nuevo stays different.